The flush query built here comes out wrong in several everyday cases. When every branch entry in the sub-branch arrays is filled, the branch list is never closed, so the SQL is malformed. The secondary branch filter for family, dealer and similar selections is built but never reaches the query. Under a non-English thread culture the transaction dates carry localized month names the database may not accept. Error logging fails to read the line number from a multi-frame stack trace. Each case should produce a valid, correctly filtered query and a readable line number.

The branch filter is assembled by walking loLdcommon.gaSubbranchho and joining entries with commas. The only place that writes the closing ")" is the branch that sees a blank next entry, which closes the list and breaks out. If no entry is blank, the loop runs to the end and branchfilter is left with an open parenthesis. The query then fails when it runs, and nothing in the code suggests that is intended. The loop over gaSubbranchcode that builds Cbranchfilter has exactly the same shape and the same gap.

For the missing parenthesis I add a check after each loop rather than reworking the loop body. A break leaves i pointing at a real index below Length, and a natural finish leaves i equal to Length. So comparing i with the array length tells me whether the list still needs closing, without touching the early-exit path that already works. One edge needs a look: an empty array leaves i at 0, which equals Length, so ")" gets appended. That is only right if the opening text is written before the loop regardless, and I should confirm it is. The Trim() on a null next entry still throws into the catch, and I leave that behaviour and its comment alone.

Cbranchfilter is computed but never used. The financial-year line appends only branchfilter after the quoted year. So a family, sub-family, dealer, team-leader, introducer, relationship or current-dealer selection has no effect on the result. I append Cbranchfilter right after branchfilter on that same line. The existing comment already requires a non-empty filter to start with its own connecting keyword, and I extend it to cover both variables. I should check that Cbranchfilter is empty whenever none of those flags is set, so the query is unchanged in that case.

Every tdStartTransactiondate and tdEndTransactiondate goes through ToString("dd MMM yyyy") with the current thread culture. On a machine set to a culture whose abbreviations are not English, the database receives month names it probably cannot parse. An ISO format would also work, but the surrounding resource fragments are written around the "dd MMM yyyy" text form. Changing the format risks those fragments, so I keep the format and pass CultureInfo.InvariantCulture at every call site, both start and end dates in every section. The comment that says the abbreviation comes from the thread culture has to be corrected too.

In the catch block, the line number is the text after the first ":line " converted with Convert.ToInt32. A trace with more than one frame has a newline and further frames after that number, so the conversion throws inside the error handler. Microsoft.VisualBasic.Conversion.Val reads the leading numeric part and ignores the rest, which fits this need. It returns a double, and wrapping it in Convert.ToInt32 keeps the variable's type.

Tests should cover several cases. A branch array with no blank entries should give a closed list. An array with a blank in the middle should still stop and close at the blank, with no second parenthesis. With a family or dealer flag set, the final query text should contain the Cbranchfilter clause. Under a culture such as fr-FR, the dates should render as something like "01 Apr 2023". A stack trace with several frames should yield the innermost line number, not a second exception.